The map update wrapper has two problems. First, the cancel and progress callbacks that a caller hands to map update initialisation are never used. The session always runs with the class's own built-in handlers, so callers cannot cancel or watch progress their own way. Second, the delegates passed to native code as function pointers exist only as method locals. They can be collected while the native module still holds the pointers. Separately, directory paths are copied into fixed 256-byte native fields at their full encoded length. A long path can write past the end of the field. I want caller callbacks honoured and kept alive, and path copies kept inside their fields.

Today MapUpdateModule_Init receives muCancel and muProgress, logs, and calls MapUpdateModule_InitSub with a fresh zeroed T_MUM_UPDSTATUS, but nothing keeps the two callbacks. Later, where the session is started through MUM.dll's MUM_Initialize, the code builds a cancel delegate from MapUpdateCallBackCancel and a progress delegate from MapUpdateCallBackProgress. It stores them only in locals. Once that method returns, nothing managed references them. The runtime may then collect the delegates while native code still calls back through the thunks. That can surface as intermittent crashes during long updates. It also means a caller's own callbacks are silently ignored.

I will keep the caller's delegates in two instance fields, _muCancel and _muProgress, assigned in MapUpdateModule_Init just before MapUpdateModule_InitSub. At the point where the native callbacks are built, I use the stored delegate when one was given. If it is null, I fall back to the existing MapUpdateCallBackCancel / MapUpdateCallBackProgress handlers, so callers that pass null behave as they do now. Whichever delegate is chosen also goes into a static field, _cancelCallback or _progressCallback. That keeps it reachable for as long as the native module might call it. I prefer a static reference to GC.KeepAlive, which only covers the span of one method, not a session that outlives the call. I also prefer it to GCHandle.Alloc, which needs a matching Free at a point in the session's lifetime I would have to pin down first. The cost is that the static fields hold only the most recent pair. If two sessions could run at once through separate instances, the first pair could lose its root. That probably deserves a look at how the class is actually used.

The second issue is the Marshal.Copy calls into pPreParam.mapDirPath, pPreParam.cicDirPath, pPreParam.updDataDirPath, pmapUpdateIn.cicDirPath and pmapUpdateIn.updDataDirPath. Each copies sjis…Length bytes into what the existing comment describes as a 256-byte field. A Shift_JIS path longer than that writes straight past the field into whatever follows in the native struct. I will clamp each count with Math.Min(length, 256). I will also reword the comment to say that at most 256 bytes are copied. Rejecting long paths with an error would be an alternative, but it would bring in a new failure path and return code. Clamping keeps every path that fits today byte-for-byte identical.

Some edge cases remain. A path of exactly 256 or more encoded bytes still leaves no terminator in the field, as the comment already says. Truncation at byte 256 can also split a two-byte Shift_JIS character. So an over-long path now reaches the native side cut short, where before it overran the field. Shorter paths still rely on the zero-initialised buffer for their terminator, as before.

I am leaving the other copies, such as the licence key field, unchanged. Their field sizes should be checked separately against the native declarations before anything is assumed.

Tests should check several things. A caller-supplied cancel delegate that returns "cancel" actually stops the update. A caller-supplied progress delegate receives the progress calls. Passing null for either falls back to the built-in handlers. Forcing GC.Collect and GC.WaitForPendingFinalizers during a running update does not break callbacks. For the paths, encoded lengths of 255, 256 and, say, 300 bytes should each write no more than 256 bytes into the target field and leave the neighbouring struct members untouched.